The helper that replays deferred outgoing stock lines takes a long list of arguments describing the current movement line: its detail number, invoicing flag, price coefficient, price-entry mode, transfer-price policy and sub-type. One caller passes real values; the other passes placeholders such as zero, false, one, automatic pricing and "none". Readers cannot tell whether the replay prices lines from the current line's context or from each deferred line's own data. The signature should show only what the replay actually depends on, with results unchanged.

`_TraiementDetEnplus` walks the `detenplus` list in order and stops at the first deferred outgoing line that still does not fit the stock. Each entry in that list is an `Infos` built from its own line's data: detail number, invoicing flag, price coefficient, price-entry mode, cession policy, pcf, value date and sub-type. Even so, the method also takes `no_mvtdetc`, `isfacturation`, `coef_pa`, `ps`, `politiqueprixcession` and `sousType` from whichever line triggered the replay. In the branch that runs after new stock arrives, the call passes 0, false, 1, `SaisiePrix.Auto`, `PolitiquePrixCession.Aucune` and `TypeUniversalMvt.Aucun`. If the body read those, a replay started there would price deferred lines with a neutral coefficient and no cession policy. I believe it doesn't, and that these parameters are just dead weight that makes both call sites look more meaningful than they are.

My plan is to cut the signature down to the context, the two lists, the three running totals passed by ref, `pcf` and `dateValeur`, and to update both callers to match. The other option would be to give the branch that runs after new stock arrives real values, but that assumes the values matter. The cleaner fix is to make it obvious that each deferred line carries its own settings. Before I remove anything, I need to check the body and confirm that none of the six parameters is read anywhere, including in anything it passes on. If one were used, removing it would change pricing or hide a real bug that needs its own fix. I'll keep `pcf` and `dateValeur`, since both callers pass real values and the body probably uses them.

This should change no behaviour. A useful test sets up an outgoing line that has to be deferred, then a reception that covers it. It should check that `qtetotal`, `valeurtotal`, `dernierpa` and `detmodif` come out the same as before, using each deferred line's own coefficient and policy. It should also check that replay still halts at the first line that doesn't fit.